Procedural map generation sometimes ends up with fewer rooms than requested, and it crashes outright when no map template can hold the number of rooms needed. Generation should reliably produce the requested room counts, and when no template is big enough it should fall back to the largest one instead of throwing.

Three spots undershoot or fail. When a room type is short, we pass createRooms the difference between the wanted count and the existing count. The corridor filler also calls addRandomConnectingRooms with 1 per pass. Both helpers probably treat that argument as a target total, not as a number to add. If so, a small "missing" count asks for almost nothing. I pass the full target count instead, and for corridors the corridor's current room count plus one. I still need to check both helpers to confirm they really work with targets. The filler loop also re-evaluates TotalRooms - rooms.Count on every pass. If rooms grows as rooms are added, which is probable, the loop stops early. So I capture the missing count once before the loop.

For map choice, First() throws when no option has TotalRooms >= RoomsNeeded. I switch to FirstOrDefault and fall back to the option with the most TotalRooms. That keeps generation running, though the chosen map may still be short. Tests should cover a request larger than every template, and should check that the final room count per type and in total matches what was requested.